Under Mono, DataGridView never raises CellParsing. Only the summary grid here has a Mono-specific fallback. Other editable grids, such as the sequence sample tables, the peak table, the integration grid and the result column setup, miss their parse step. Every grid that relies on CellParsing should get the same behaviour on Mono as on .NET.

Right now the constructor checks Type.GetType("Mono.Runtime"). When it finds Mono, it hooks SummaryDGV.CellValidating and turns the event into a call to OnSummaryTableParse with a new DataGridViewCellParsingEventArgs, but only when IsCurrentCellInEditMode holds. That guard is needed because Mono also raises CellValidating when a cell is left without being edited. The workaround is correct, but it belongs to this one form. The other grids that parse input (SampleTableDGV in both sequence editors, CalcPeakTable, IntegrationGrid, ColumnSetupDGV) get no parse step on Mono. Copying the block into each form would repeat a subtle edit-mode condition five more times.

Instead I'll move it into a shared helper in RALRONEX, MonoCellParsing.Raise(grid), and call it from each constructor after InitializeComponent. The helper should raise the grid's own CellParsing handlers, so it can't call a handler by name as this form does now. I still need to check how it gets at the subscribers, probably through an OnCellParsing override or by reflection. A test should pin down that on Mono an edited cell commits through CellParsing exactly once, that an unedited cell does not trigger it, and that on .NET nothing fires twice.